The MMA page test classes (mail analysis, reads, cargo filters, ranking, tab commands) each repeat the same setup. Each one makes a fresh profile, signs in a new broker, builds an MmaManagerVM and registers it as the master view model. They also repeat the request helpers. These copies have already drifted apart, for example in how a null payload is handled. The setup and helpers should be written once, so that every MMA test starts from the same state and new tests are cheap to add.

At present MmaTests, ReadTests, CargoTests, RankingTests and MmaTabTests each implement IClassFixture<ServerFixture> and each repeat the same constructor. It calls server.NewProfile(), signs in as a random "broker-" user, and calls ViewModelSource.SetMasterViewModel. Most classes also carry their own Ok helper, and MmaTests also has Send. The copies are not the same. The Ok in ReadTests and RankingTests always calls JToken.FromObject(data) and has no default argument. CargoTests and MmaTests map a null payload to JSON null. MmaTabTests builds its view model but never registers it. MmaTests creates its view model inside the constructor after signing in, while the others use a field initializer.

I want one abstract base class holding the sign-in, the view model, the controller, and the null-tolerant Send and Ok. The base goes in a shared test file, and each class derives from it and passes ServerFixture on. I choose inheritance over a new fixture because the state has to be fresh for each test, as each test signs in as a new user. xUnit builds a new instance of the class for every test, so constructor work gives exactly that. MmaTests keeps its IClassFixture<MailServersFixture> and its extra constructor argument. RankingTests keeps its AreaManagerVM line after the base call.

Three things change in behaviour and need a look. MmaTabTests will now register a master view model. Ok will now accept a null payload in every class. MmaTests will build its view model during field initialization, which runs before sign-in. I also need to check whether MmaManagerVM reads the signed-in user when it is constructed. The current tests should still pass unchanged.